The DPI window repeats the same numbers in several places: 100 and 10000 as the ends of the range, and 100 as the step between slider ticks. They appear as literals in the end labels, the number box limits and increment, its starting value, and the slider-to-DPI conversions in both directions. If the supported range or step ever changes, every copy has to be found and edited by hand, and missing one would let the labels, box and slider disagree. The window should take these limits from the device's definition.

Today the form hardcodes the DPI range in several spots. `_minLabel` shows 100 and `_maxLabel` shows 10000. `_number` has Minimum 100, Maximum 10000, Increment 100 and a starting Value of 100. The slider handler computes `_slider.Value * 100`, and the reverse mapping computes `dpi / 100` before clamping to `_slider.Minimum`. A comment even warns that the labels must be changed together with the slider and number box limits, which shows how fragile this is. The numbers belong with the device, so I want the form to read them from `RazerDevice` as minimum DPI, maximum DPI and DPI step, and not keep its own copies.

I could add private constants inside the form. That would still leave the device layer and the UI able to drift apart. Putting them on `RazerDevice` gives one source for whatever the device code validates against. I need to check that `RazerDevice` exposes or gains these values as integers that convert cleanly to the `decimal` properties of the NumericUpDown. Behaviour should not change as long as the values stay 100, 10000 and 100.

One thing stays hardcoded: the slider's own Minimum and Maximum (1 and 100, going by the comments). The mappings are only consistent while MaxDpi / DpiStep equals the slider maximum and MinDpi equals the step. The comment in the slider handler that says the assignment "cannot throw" depends on that. Ideally the slider range would be derived the same way. If not, that pairing needs to be noted. A test should pin down round-trips at the ends, 100 giving tick 1 and 10000 giving tick 100, plus truncation such as 1850 giving 18 and values below the step clamping to 1.